The overlay factory in this view repeats almost the same block six times: signal heads, desired speed decisions, reduced speed areas, vehicle attribute decisions, pavement markings and parking lots. Each block builds a ConflictAreaOverlay from a cached brush and five context or editor delegates. Adding a kind or changing how one is wired means editing every copy, and the copies can drift apart. I want these six kinds built in one place, with the same behaviour for each. The file should also follow the layer catalog's current property-style API, and a projection helper nobody uses should go.

Today the factory switches on SignalTargetKind and returns a fresh ConflictAreaOverlay for each kind. Six of the cases differ only in which members they bind. The brush comes from a static DelegateCache slot (DefaultBrushB through DefaultBrushF, and DefaultBrushH for parking lots), filled on first use and then shared. The items, remove, move, place and lookup delegates are bound to this call's context or to context.Editor. PtStops, DataCollectionPoints and the stop sign case have their own handling, and the doc comment says the data collection point and queue counter lookups are cached too, so I leave those cases alone.

I could shorten each case with a local helper that takes six delegates. That would still leave six call sites listing near-identical member names, so little is gained. Instead I let the six labels fall through to one block. It declares a null ConflictAreaOverlay, hands the kind, the context and that variable by ref to a single builder, and returns what the builder leaves in it. Parking lots move up to join the others, ahead of PtStops, so the cases stay contiguous. The builder then picks the cached brush slot and the delegates per kind. It must keep the existing lazy caching in DelegateCache, so each kind still fills and reuses its own slot rather than building a new brush delegate on every call.

Edge cases. The ref variable starts as null, so if the builder ever gets a kind it does not handle, the factory returns null for it. Callers need to cope with that, or the builder should cover every one of the six labels. Each kind's move delegate has to bind to the matching editor method: MoveSignalHead, MoveDesiredSpeedDecision, MoveReducedSpeedArea, MoveVehicleAttributeDecision, MovePavementMarking and MoveParkingLot. Swapping any two would compile cleanly and still be wrong, so this mapping is where I need to be most careful.

ProjectItems is a private static helper that lazily projects a rule's items through one shared DistanceThreshold. I expect nothing calls it, but I should search the project before deleting it.

The layer catalog's layer type probably now exposes its state as properties. IsLayerEnabled changes from calling IsEnabled() to reading IsReady. The lane lookup, which forces lane 0 for certain layers, changes from IgnoresLanes() to IsHidden. IsReady reads like a straight rename. IsHidden sounds like a different idea from ignoring lanes, so I need to check what it returns on the layer type before relying on it. A wrong meaning here would silently put items on lane 0, or compute a lane where none should be. Both call sites still look the layer up twice; I leave that as it is. Related code elsewhere is also moving inline logic into named helpers, such as deleting the selected conflict area, committing a vertex move and clearing the active index. This change follows the same pattern.

A test should build an overlay for each of the six kinds and check that every delegate reaches the intended context or editor member. It should also check that building the same kind twice reuses the cached brush delegate, and that a non-null overlay comes back for every one of the six. Separately, IsLayerEnabled should return false when no layer matches and otherwise follow IsReady. The position helper should return lane 0 exactly when the selected kind's layer reports IsHidden.